The fighter AI steers wrongly when it sees an obstacle. A hit on a left or right ray makes it pitch up or down instead of turning away, and a hit above or below makes it turn sideways. Fighters should yaw away from side obstacles and pitch away from ones above or below, without drifting on the other axis.

Right now a left-ray hit adds Vector3.right to raycastOffset and a right-ray hit adds Vector3.left. An up-ray hit adds Vector3.down and a down-ray hit adds Vector3.up. That would be correct if raycastOffset were a positional nudge. It is probably applied later as a rotation, though, with x as pitch and y as yaw. In that case a side hit changes the x component, which is pitch, and a vertical hit changes y, which is yaw. So the axes are crossed. I will map a left hit to +up (yaw right) and a right hit to +down (yaw left). An up hit becomes +right (pitch nose down) and a down hit becomes +left. I will keep the left-before-right and up-before-down else-if order, and the localRayStep scale, unchanged. I still need to confirm how raycastOffset is consumed further down.

The test should place a small obstacle slightly to the right of the fighter's path. After the run, it should assert that forward.x is clearly negative, meaning the fighter yawed left. It should also assert that forward.y stays within a tiny band around zero, so any leftover pitch is caught.